The room-tree code in this view (moveToVirtualizingNode and getTreeViewItem) refers to VmTree<UdtShiageHeyaTreeInf> by its short name. The project now has more than one type called VmTree visible through the imported namespaces, so these references become ambiguous or resolve to the wrong type, and the file stops compiling. The room-tree handling here and in the related view files should keep using the same tree view-model type as before, and the build should succeed. Its behaviour must not change. The file's using list also carries several imports it no longer needs, which should go.

Right now moveToVirtualizingNode takes a VmTree<UdtShiageHeyaTreeInf>. It casts roomTree.SelectedItem to that type, builds a RoutedPropertyChangedEventArgs<object> from the old and new selection, and passes it to heyaTree_SelectedItemChanged. getTreeViewItem walks an ObservableCollection of the same type. Both rely on an unqualified VmTree. That type is the one in ZENRARIA.DataObject.ViewModel, which the sibling files import. A VmTree<T> is probably also reachable through SOLREMEX.DataObject.ViewModel, since new code elsewhere uses VmTree<VmTreeData> with only SOLREMEX view-model imports. With both names in scope the compiler cannot choose between them.

I considered a using alias, but the sibling files for this view are being handled the same way in this change: AsyncRoomAdd, isSelectedTree and GetShiageHeyaDataAsync all spell out ZENRARIA.DataObject.ViewModel.VmTree in full. Writing the full name at each use keeps every part of this partial view consistent. It also means a later import cannot quietly rebind the name. The references here are few, so the longer name costs little. The cast with `as` matters most. If the name bound to a different VmTree, the code would likely either fail to compile or the cast would give null and break the selection-change arguments. Qualifying it pins the cast to the type that the tree actually holds.

While I'm in the using block I'll drop the imports that are unused or that add names to the lookup scope: ZENRARIA.DataObject.Constant, SOLREMEX.ViewCommands, BRATEFEN.ViewData, BRATEFEN.DataChecker, SOLREMEX.Abstract and System.Windows.Interactivity. Each one removed needs a check that nothing else in the file still depends on it. The aliases for the key-assign constants stay as they are. The other partial files of this view get the same treatment, and any other file with an unqualified VmTree<UdtShiageHeyaTreeInf> still needs a look.

The main check is that the project builds with no ambiguity errors. After that, selecting a room row should still move the tree selection to the matching node. Adding a room should still insert the new node under its parent, including when the parent's Children starts out null. In both cases the tree items should still be ZENRARIA VmTree instances.